The news list endpoint fails when a news item has no image set. It reads the "imagem" property and calls Url() on it without checking, so one news item saved without an image breaks the whole listing. Items without an image should still be listed, with an empty imageUrl, and the other items should be returned as before.

The projection that builds each news entry sets imageUrl by prefixing the site host to p1.Value<IPublishedContent>("imagem").Url(). When "imagem" is empty, Value returns null, and calling Url() on it fails, so the whole ToList over the children throws. The other fields are left as they are. dataHora is still read directly, and a missing date probably needs its own look, but the reported case is the image. The smallest fix is to check p1.HasValue("imagem") first and give an empty string when it is absent. That keeps the field a plain string for clients. I could use a null-conditional on the Value result, but then the host prefix would still be joined to a null Url, giving a bare host instead of "". Checking HasValue, the way other controllers already guard "encarregadoDeEducacao", avoids that.

A test should create a "noticia" under the news parent with only dataHora set and publish it. It should assert that its imageUrl is "" and check that the seeded item with an image still returns the full URL. It should then delete the node.